The weibo client's form code is hard to read because many local variable names carry no meaning: `t_s`, `cm`, `l`, `over`, `s3`, `v`/`w`/`x`/`y`. Some variables are declared as null and then assigned a line later. The worst case is `over`. It is true when publishing is allowed, which is the opposite of what the name suggests. I want these handlers, and the same patterns in the other forms, to use descriptive and consistent names, with each variable declared where it gets its value. The application's behaviour must not change at all.

This form has a set of context-menu handlers: repostMenuItem_Click, commentMenuItem_Click, atMenuItem_Click, userDetailMenuItem_Click and statusDetailMenuItem_Click. They all do the same thing. They cast the sender to a ToolStripMenuItem named `t_s`, take its Owner as a ContextMenuStrip named `cm`, and use its SourceControl as the ListBox. The at and user-detail handlers declare `User u = null` and then assign it from the selected Status a couple of lines later. initRepostListBoxContextMenu does the same with `Status st = null`. status_TextChanged calls WeiboClient.GetContentLength with an out bool named `over`, stores the returned string in `l`, and enables publishButton when `over` is true.

None of this is wrong in behaviour, but it reads badly. `over` is the clearest problem. A reader would expect a flag named like that to be true when the text is too long. In fact the existing comment says publishing is enabled exactly when GetContentLength sets it to true, so the name inverts its meaning. The other forms use different names for this same out value: `canpublish` in one, `spaceCheck` in another. So one concept currently has three names.

I'm renaming rather than restructuring. Pulling the repeated sender-to-ListBox lookup into a shared helper is tempting, since the pattern appears in several handlers and forms. That would change the shape of every handler, though, and make the change harder to review for "no behaviour difference". For now I'll use the same names everywhere: `tsi` for the menu item, `cms` for the strip (the comment dialog already uses `cms`), `canPublish` for the out flag and `length` for the returned text. A helper can come later if it still seems worth it.

The edge cases are about keeping semantics exactly as they are. I can drop the `= true` initializer on the out variable because an out argument is always assigned by the callee before use, so the compiler accepts a plain declaration. Folding `User u = null; … u = s == null ? null : s.user;` into a single declaration keeps the null guard on `s`. In userDetailMenuItem_Click, a null user still goes to showUserDetailDialog as before. In atMenuItem_Click, the early return on a null user stays. The AccessibleName assignment must keep receiving the returned text so screen readers announce the same thing, and the comments that mention the variable need updating to say `canPublish`.

Other files need the same pass. The main window's wbcontent_TextChanged and the comment dialog's comment_TextChanged should use `canPublish`/`length`. The comment dialog's backing fields `v`, `w`, `x`, `y` should become `_wbid`, `_cid`, `_uid`, `_username`, and `listBox1_Enter` should be renamed to `commentListBox_Enter`. That rename needs its event wiring in the designer file updated too, which I still need to check. The unused `result3` from the repost post can go as a bare call. The search form's `page`, `je`, `jb`, `s3` and `ws` get descriptive names, and the link-opening key handler's `tooltips` becomes `links`, because that list holds URLs, not tooltips.

Since the goal is no functional change, a test should pin down behaviour and not names. For a given text, publishButton.Enabled should match GetContentLength's out value, and the text box's AccessibleName should equal the returned string, in all three text-changed handlers. Each menu handler should still reach the ListBox through Owner.SourceControl, return early when there is no ListBox or no selected user where it did before, and insert "@screen_name " for the at item. The comment list should still load on first entry once the event wiring is updated.